Several unrelated helpers in ValueConverter share the single name ToDouble. One version reflectively calls a named method on an object with a dynamic argument array. Because of that, the dispatch in __hx_invokeField reads as if it converted a value to a double, which is misleading. Each call site should name the operation it actually performs, without changing runtime behaviour.

Today, in __hx_invokeField, several hash cases return ValueConverter.ToDouble(this, field, dynargs). They are the two single hashes, plus the three-way group that a nearby comment already calls a shared converter path. These calls do no numeric conversion. They pass the field name and the whole argument array through so that the method of that name on this object runs by reflection. In other call sites the same ToDouble name also covers string concatenation, field reads and calls on arbitrary objects. So overload resolution alone decides which helper runs, and a reader cannot tell them apart. That ambiguity is the real problem, and renaming each overload to what it does is better than adding comments around the current name.

In this file I change only those three reflective-dispatch sites to CallFieldByReflection and keep the arguments exactly as they are. The Dispatch, Apply and Evaluate cases and the base fallback stay untouched. The same rename has to happen in every other __hx_invokeField. The concat, field-read and field-call overloads get their own names at their call sites. A test should confirm that invoking each of these hashes still reaches the same reflected method with the same arguments.